When the casino table is built for the 1280x720 layout, the deck's spot in the middle is set in two separate places, and the Phỏm draw-card button takes its position from the first of them. The deck position should be decided once, and the draw button should sit exactly where the deck ends up. Then the two cannot drift apart if the layout code between them changes.

Right now the prefab setup assigns casino.tableCardPosition.position = (640, 360) near the top, just before the seats are laid out round the screen. It then copies that position onto PhomController.drawCardButton. Further down, after the CommonPlayer and commonCasino prefabs are attached, it assigns the same (640, 360) to tableCardPosition again. That later line carries the real explanation: CardGroup deals from (0,0) without moving, so the deck has to be put in the middle explicitly. The button follows whatever tableCardPosition held at the earlier point. Anything set up in between that touches that transform would probably leave the button away from the deck.

I'd rather keep the later assignment, since it has the reason attached and runs after the prefabs are added. I'll drop the early duplicate and move the drawCardButton line right after the later assignment, so it reads the final position. The seat comment at the top should then point to the deck being placed below, not claim it is set there. The seat and card layout loop stays as it is. A test should check two things: on a Phỏm table the draw button and tableCardPosition share the same coordinates, and dealt cards start from the middle. The test harness now prints card positions, so it can pin down where each card lies.